In the FTileSize dialog, the boolean constructor parameter that chooses between the "Tile Size" and "Image Size" modes is named tileSize. That reads like a size value rather than a flag, which confuses readers and callers. The flag should be named so it plainly reads as a yes/no choice.

FTileSize has a constructor that takes only a bool and forwards FMain.TileSize with a step of one pixel. There is also a constructor taking a Size, a step and the same bool. The bool only decides whether the window title is "Tile Size" or "Image Size". Both constructors call it tileSize, which sits awkwardly next to the Size parameter named size and next to FMain.TileSize, a real dimension. A reader can easily mistake it for a size. I am renaming it to isTileSize, the usual boolean naming, and updating the doc comment that describes it. I am not replacing it with an enum for the two modes, because that would change the signatures for every caller and is more than a naming fix needs.

The rename is local to the parameter. Callers that pass the value by position need no edits. Any caller using a named argument (tileSize:) would break, so I still need to search the project for those. No other file is expected to change. Behaviour stays the same: the title choice, the step increments and the initial values are untouched. The only useful test is that the dialog title still follows the flag for both true and false.